The mode tests check the solver's numbers only through the objects and the transient output file. Nothing checks what the user actually sees in the output window. For a transient run, that means the time strip, the tank summary and the pipe tables at a chosen step. For a sizing run with APS, it means the sizing and design-requirement tables. The window could show the wrong step, misread units or mislabel a constraint, and every test would still pass. The existing transient and sizing tests should also confirm that the output window shows the same results the solver computed.

Today the transient test opens "Two Tanks.fth", runs it, and reads the transient output file through TransientOutputFile.GetSingleValue. It checks that the tank starts at 100, that each step's level drop equals the pipe flow times 1.0 over 62.4 times 1000, and that the step-5 flow is below the step-1 flow. The sizing test checks that pipe 1 ends up at 6 inches with a volumetric flow near 2.228. Both stop at the data layer. The output form, with its grids, the time-step slider and its label, is never opened, so a fault in how results are loaded or shown goes unnoticed.

I'll call ViewResults in each test and then inspect FORMOutput. Reading the grids is awkward because columns are located by header text, and headers can span lines. I'll add a small shared helper that joins header lines with spaces, finds the first column whose header contains a given phrase, and parses the cell with the invariant culture. That is sturdier than hard-coding column indices, which would break if optional columns shift. For the constraints grid, though, I'll assert fixed columns 0, 2 and 4, because there I want the exact text of the row.

In the transient test, I'll accumulate the expected level alongside the existing loop by subtracting each step's drop from 100. That gives an independent level at step 5 without reading it back from the file the form also reads. I'll also keep the step-5 flow as Q5. Then I'll call ViewResults with step 0, as the progress dialog would. The transient pipe grid should hold 7 rows, presumably a header plus steps 0 through 5, and the slider maximum should be 5. Setting the slider to 5 should update the label to "Time = 5 seconds". It should also refresh the tank summary's "Liq. Elevation" to the accumulated level within 3 places. The pipe table's "Vol. Flow" should then equal Q5 over 62.4 times 448.831 in gal/min, checked within 1 place because the display rounds.

In the sizing test I'll call ViewResults with -1. GRD_PipeOptOutput's "Diameter" column should read 6. GRD_PipeConstraints should have exactly 2 rows, and its first data row should be pipe "1" with the text "Velocity Maximum = 15 feet/sec" and the status "OK". Its "Actual" column should read 11.347, which is 2.228 divided by pi times 0.25 squared, within 3 places. These calls sit inside the existing Try, before the Finally that resets APSEnabled and OptimizationData, so the cleanup still runs if a grid assertion fails.

There are some edge cases. The helper's First call throws if no header matches, which is acceptable in a test because it fails loudly. Header matching uses Contains, so a phrase must not also appear in an earlier column's header. Changing the slider value has to trigger the form's refresh synchronously, or the label and grid checks will read stale data. The goal-seek test elsewhere follows the same pattern with ViewResults and the GSC grids, so the approach is consistent across the mode tests.

Together these tests pin down three things. The form loads the same results file the solver wrote. The time strip selects a step and redraws the summaries for it. Unit conversion and the constraint wording reach the screen intact.